The private backing fields in the Prestashop model classes have awkward casing that does not match the properties they back. In PsStock, IDProduct is stored in `_idpRoduct`, IDWarehouse in `_idwArehouse`, IDStock in `_idsTock`, and so on. The other Prestashop entities have the same problem. This makes the classes hard to read and search, and it is easy to mistype a field. The fields should follow their property names in plain camelCase. Column mappings, column names, public property names and change-notification behaviour must stay exactly as they are today.

PsStock is a LinqToDB-mapped entity. Each public property reads and writes a private field. The `Column` attribute ties the property to a database column and names that field through `Storage`. Today the fields carry casing that is hard to read: `_eaN13`, `_idpRoduct`, `_idpRoductAttribute`, `_idsTock` and `_idwArehouse`. The properties are `EAn13`, `IDProduct`, `IDProductAttribute`, `IDStock` and `IDWarehouse`. The setters compare the field with the incoming value. If they differ, a setter calls `SendPropertyChanging`, writes the field, and then raises `SendPropertyChanged` with the property name.

Nothing is functionally broken. The cost is readability. A search for "idProduct" misses `_idpRoduct`, and the odd capitals make every getter and setter harder to scan. I want each field named after its property in camelCase: `_idProduct`, `_idProductAttribute`, `_idStock` and `_idWarehouse`. For EAn13 I keep the property's own spelling and use `_eAn13`. That keeps the rule "lowercase the leading ID or first letter of the property" simple and mechanical, rather than deciding case by case. Fields that already fit, such as `_isbn`, `_physicalQuantity` and `_priceTe`, stay untouched.

The one real hazard is `Storage`. It is a string, so the compiler will not catch a mismatch. If I rename a field and forget to update its `Storage` value, LinqToDB probably fails when it builds the mapping, or it falls back to the property and behaves differently. So in every property, the field declaration, the `Storage` value and each reference inside the getter and setter must change together. `Name`, `DbType`, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` stay as they are, so the column mapping itself is unchanged. IDStock stays the identity primary key. The strings passed to `SendPropertyChanged` are property names, not field names, so they stay the same and listeners see no difference.

I could rename only PsStock. However, the same pattern appears across the Prestashop model: PsWarehouseProductLocation, the supply order detail class and the product supplier class use `_idpRoduct`, `_idcUrrency`, `_idsUpplyOrder`, `_idsUpplier` and similar names. Fixing one class would leave the code inconsistent. I apply the same rule everywhere, including `_priceTI` where the property spelling calls for it, so one convention holds across the namespace. The other entities in the namespace probably need the same sweep, and I need to check each one for any field I have missed.

I also have to check whether anything outside these classes reaches the fields by name. Reflection, serialization settings or mapping configuration built from strings would break silently. The fields are private, so probably nothing does, but a search for the old spellings across the solution should come back empty before I finish. Any leftover hit points to a `Storage` string or reference I missed.

A test should pin down that the mapping still works. Building the LinqToDB mapping schema for PsStock should succeed. Each property should resolve to the same column name and type as before, with IDStock still an identity key. A round trip should read back the same values through the properties. Setting a property to a different value should raise PropertyChanging and then PropertyChanged with the unchanged property name, for example "EAn13". Setting it to an equal value should raise nothing.